When a new record is committed and the data source refuses it (for example, a required column is left empty), the grid's table stays suspended from list-change notifications. After that it no longer follows its bound list. A refused new record should leave the table following its list as before.

When a new-record row ends its edit, the code calls SuspendListChanged on the logical row's table. It then calls EndEdit on the data row through IEditableObject, and calls ResumeListChanged only after that returns. If the source throws, for instance a DataTable column with AllowDBNull false rejecting a null Quantity, the resume never runs. The table's suspension count, probably the private listChangedSuspended field, is left above zero, so later list changes are ignored.

The fix is to move the resume into a finally block around EndEdit, under the same NewRecord check. I want the exception to still reach the caller, so I won't catch and swallow it. The test should make a required column, type into a new record, expect a DataException from EndEdit, and then read listChangedSuspended back as 0 through reflection.